The vault raid dialog's setup code is hard to read. One local variable is named like a starting position but is actually the horizontal step between reward items, and the speed override uses an awkward cast. Tidy these up so the intent is obvious, without changing how the raid plays.

In OnEnable, UpgradeSpeed is computed from CityManager.GetUnlockedCityCount() and then immediately overwritten with (float)15. I'm only rewriting that override as a plain float literal, 15.0f. The value stays the same, so Speed still comes out as 150 plus 15 plus a random amount. I'm deliberately not touching whether the city-based value should win, since that would be a gameplay change and not a cleanup. In the shower setup, XStart holds 100.0f, but its only use is X += XStart after each reward is placed. So it is a per-item spacing, not a start value, and it sits awkwardly next to YStart and YOffset, which really are a start and a step.

Renaming it to XOffset matches the YOffset naming and says what it does. The variable is local to that method, so no other code should depend on the name, but I'll search for any stray references. Layout spacing and speed should stay identical, so a quick check of reward positions and Speed before and after is enough to confirm nothing changed.